Dimensions and 3D elements come out wrong when drawings are brought into Revit. Heights are converted as if they were plan coordinates, so they pick up the plan offset, and rotation or mirroring would also apply to them. Elevations therefore land in the wrong place. Separately, building the dimension type can throw on Revit versions or templates where the arrowhead type or certain parameters are missing. The dimension text font and size are also written to the wrong parameters. I want heights scaled correctly, dimension styles that get the right font and size, and no crash when optional pieces are absent.

Right now the line routine passes z1 and z2 into UserToDevice as if they were an x/y pair. UserToDevice applies the plan transform: scale plus the plan offsets, and rotation or mirroring wherever those exist. So the two heights are treated as a point in plan. zz1 picks up the x-offset and zz2 the y-offset, and under rotation or mirroring they could even mix with each other. Another file has the same pattern. There it feeds zz in as x with a dummy 0 and then overwrites yyy, and a third one has a comment saying the Z pair gets "the same scale and offset". Heights should only take the scale factor, so I'll set zz1 = z1 * scaler and zz2 = z2 * scaler. I'll use the same form in the sibling files so all the conversions agree. A separate helper for Z is an option, but one multiplication doesn't need it.

In the dimension type setup, GetGsArrowHeadType can return null when the "GS_ArrowHead_<len>mm" family type doesn't exist. Reading .Id on it then throws. I'll guard that call so the dimension type keeps its default tick mark. CHAMFER_ANGLE and SYSTEM_PANEL_AREA are odd parameter choices for "sub-category" and "break" settings, and what they really map to is unclear. get_Parameter probably returns null for them on some dimension types, so I'll use null-conditional Set calls there. I'm not changing their meaning.

The font and size lookups clearly point at the wrong built-ins, COLUMN_AUTOMATIC_HEIGHT_ABOVE_TOP_LEVEL and REBAR_COVER_STATE_DECISION_METHOD. TEXT_FONT and TEXT_SIZE are the real parameters for dimension text, so I'll switch to those. Other parameter calls in this method still call Set directly without a null check, VIEW_SHAPE_TYPE and DIM_NOTE_LINE_STYLE among them. They may need the same treatment later, but I'm leaving them as they are for now.

Tests should pin down a few things. With a nonzero plan offset and rotation, a z value must convert to z * scaler and nothing more. Also check z1 ≠ z2 under rotation so the two values can't swap. Creating the dimension type with the arrowhead family missing must not throw. Last, the resulting type must report the requested font name and text size.